When a user picks a different target layer from a row's combo in the mapping window, the choice is lost: Apply and the saved corrections still use the old mapped layer. The user's pick should carry through to both the apply step and the corrections saved to memory.

The combo's SelectedItem binding is OneWay, so choosing an item never writes MappedLayer back to the row. Today the SelectionChanged handler records a rejection in Pending when the row moves off OriginalAISuggestion, then sets only mapping.TargetStandard. Apply and the correction save both compare MappedLayer. The save keeps rows where MappedLayer differs from OriginalAISuggestion, or rows not from the dictionary when approved mappings go to memory. So a manual pick looks unchanged, and the user's correction is either dropped or saved as the old value. Switching to a TwoWay binding is another option, but the handler already controls when a change counts. Setting MappedLayer = standard.Name next to TargetStandard keeps that logic in one place.

The handler also fires when the binding sets the first item. On a row still on its suggestion this just writes the same name back. The existing comparison against OriginalAISuggestion still stops anything from being queued. The doc comment needs to say that both properties are set here. A test should pick a different standard and check that MappedLayer equals its Name, and that the row is then counted as a user correction.